When a vehicle is loaded with full detail, it is marked as fully loaded right after the brand and road test are fetched. The remaining sections are still empty at that point. Anything trusting that flag can skip loading them or show blanks. The vehicle should count as fully loaded only once everything is in.

Right now the loader always calls GetMarke, and when full is true it also calls GetAutotest. It then immediately sets fahrzeug.FullyLoaded to true. The code's own comment admits that FetchRemainingData has not run yet at that point, so the other sections are still null. The flag therefore claims more than is true. Any caller that checks FullyLoaded to decide whether to fetch the rest would probably leave those sections empty.

The direct fix is to stop setting the flag here and leave it false until FetchRemainingData has run. I will update the comment to say that. I need to confirm that FetchRemainingData, or whoever calls it, actually sets FullyLoaded, and that no caller relies on the early true.

Ecotest now has its own BaureiheTest type. A plain name could become ambiguous here, so I will add an alias that points BaureiheTest at the Autotest one.

A test should check two things. After a full load without FetchRemainingData, FullyLoaded is false. After FetchRemainingData, it is true and the remaining sections are filled.